The tag collection manager's UpdateModelVariableValue is not annotated the way other exported manager methods are. Scripts need it marked as an awaited task and given help text describing what it does. Without that, the method's intent and help text are missing from the source.

This file already holds the marker attributes that annotate manager methods. They are empty attribute classes that only mark the source. Nothing here marks a method as a task the script awaits, and there is no attribute that carries a method's help text. On the manager side, TagCollectionManager.UpdateModelVariableValue is an async method returning Task<object> that reads simulationName and other members from a dynamic input. It sits next to nothing that describes it.

I'll add an ExportTask marker and an ExportHelp attribute that takes a string, both limited to methods. Like the others, ExportHelp only annotates the source, so its constructor stores nothing. I'll keep the help texts as constants in a static holder so attribute arguments stay compile-time constants and can be reused. In the manager, I'll then tag the class with ExportManager("TagCollection", "") and the method with ExportTask and ExportHelp. Whatever reads these annotations probably needs a look. A test could check that the method carries both attributes and that the constant holds the expected sentence.